GameCont and several neighbouring scripts use confusing names for fields and local variables. Some have stray numeric suffixes, such as Shooting2 and position2. Others describe the wrong thing: NewGraned holds a rocket, TheRocketPos is the cornet spawn point, NewCornet holds the Death weapon, and HownDist is a spawn position rather than a distance. This makes the weapon-spawning code hard to read and invites mistakes when it is copied between similar methods. The names should say what each value is, with no suffixes, and game behaviour must stay exactly the same.

GameCont holds a private field Shooting2 of type Shooting. The weapon cleanup loop reuses it. That loop finds every object tagged "weapon", takes its Shooting component and destroys the object if the component exists and lunched is false. BacksChanger picks a ground prefab and a GazaMan start position by level band: up to 6, above 6 up to 12, above 12 up to 18, above 18 up to 24, and above 24. It uses a local called position2 for the ground's spawn point. The three rocket methods store the spawned rocket in NewGraned, even though the prefabs are Rocket_M75_Pref, Rocket_R200_Pref and Rocket_Black_Pref. The cornet method looks up "CornetPos" into TheRocketPos. DeathE copies that method and keeps both TheRocketPos and NewCornet while spawning Death_Pref. The Hown method builds a point at the mouse's x and height 12 and calls it HownDist.

None of this is a runtime bug. The names either carry a meaningless 2 or describe the wrong weapon, probably because the methods were copied from each other. That is the need: someone reading DeathE should not have to work out that "NewCornet" is really the Death weapon. The fix is to rename. Shooting2 becomes Shooting, position2 becomes position, NewGraned becomes NewRocket, TheRocketPos becomes TheCornetPos, the Death instance becomes NewDeath, and HownDist becomes HownPos.

I could pick a neutral name like CurrentShooting for the field, so it does not share its type's name. But the other scripts in this cleanup already name fields after their types: UIControl uses TheGameNeeds, AimDot uses GameCont, Moving uses simpleLife, and Aming uses Shooting. Matching that keeps the project consistent. C# allows a member to share its type's name. In type positions such as GetComponent<Shooting>() and the declaration of TheReadyWeapon, the name still resolves to the type. In expressions like `Shooting && !Shooting.lunched`, it resolves to the field. If GameCont refers anywhere to a static member of Shooting, the same-name rule should still resolve it correctly, but I'll check that it compiles cleanly. In TheShootAim the matching field becomes WeaponShooting instead, which is fine there.

Unity serialization matters here. Shooting2 is private and has no serialization attribute, and the locals are not serialized at all, so no scene or prefab data is tied to these names. TheReadyWeapon is public and other scripts read it, Aming through GameCont.TheReadyWeapon. I leave its name unchanged so nothing in the inspector or in those scripts breaks. The strings passed to GameObject.Find, "CornetPos" and "aimDot", also stay as they are. Only the C# variable names change.

The sibling scripts get the same treatment so the convention holds across the project. TheShootAim's AimDot2 and the poorly named raed local change, as do AimDot's GameCont2 and TheGameNeeds2 local. UIControl's TheGameNeeds2 and TheGncz change, and so does LoveText, which actually shows the level. Aming's Shooting1 and Moving's simpleLife2 follow too. I'll search the whole project for any remaining references to the old names.

Since behaviour must not change, the checks are a clean compile and a play-through of the affected paths. Each level band should spawn the same ground prefab at the same coordinates and place GazaMan as before. Unlaunched weapons should still be destroyed during cleanup. The three rockets should spawn at M75Luncher, and cornet and Death at CornetPos, with TheReadyWeapon set each time. Hown should spawn at height 12 and decrement HownNum. The UI should still show the level and the right weapon button sprites.